Opacity values read from the canvas markup (fill opacity, second gradient opacity and pen opacity) are parsed with the current culture. On machines whose locale uses a comma as the decimal separator, a value like "0.5" is misread or fails to parse. The same markup then renders differently, or breaks, depending on the user's regional settings. Opacity values should always be read with '.' as the decimal separator, whatever the system locale.

Today the style parsing calls Single.Parse on strHtmlBrushOpacity, strHtmlBrushOpacity2 and strHtmlPenOpacity without a format provider. It therefore uses the thread's current culture, and the existing comment even says the markup must match that culture. Markup is data stored in a file and should not depend on the locale of whoever opens it. Under a culture such as German, "0.5" is not read as one half. It is probably treated as a group separator, giving a large value, or it throws. I'll pass CultureInfo.InvariantCulture to each of the three calls and add the System.Globalization using. I'll also rewrite the comment so it states that '.' is the decimal separator.

I'm keeping Single.Parse and not switching to TryParse. Changing the failure behaviour is a separate decision, and this change only pins down the format. The empty-string guards and the 1.0f defaults stay as they are. Markup already saved on comma-locale machines with comma decimals would now parse differently, which is a compatibility risk worth noting. ParsePenWidth and the dash-array and fill-centre parsing probably parse numbers too and still need a look for the same issue. A test should set CurrentCulture to a comma-decimal culture, parse markup with opacity "0.5" for brush, second brush and pen, and assert each comes out as 0.5f.